The voice assistance page opened from the main window's toolbar has no end-to-end test. We only check the voice table on its own. The page appears when the user clicks the "Voice assistance" button on a freshly created MICROS project. That click should add a voice interface named from the catalog ("Tds 16020"). The page should then list only the rooms that contain functions, and show the functions of whichever room is selected. Without a test that goes through the real form, a regression in how the button, the catalog name or the two grids connect could ship unnoticed.

The existing tests in this class build a voice table directly and check its text output, its room count and each room's function count. The last one, for example, expects three rooms, with two functions in the first. None of them goes through FormMain. So nothing tests the toolbar button, the interface it adds to the project's input interfaces, or what the ConfigureVoiceAssistance user control shows in its grids. That path is what a user hits, and it joins several pieces: the catalog lookup for the interface name, the DoipTable rooms, and the data binding of dgrRooms and dgrItems.

I want a UI-level test that builds a real FormMain. It sets WorkspaceContext.Current from WorkspaceFactory.CreateNewWorkspaceContext, assigns a CentraleConnector to mConnector, and calls NewNBT(3), which, going by the test's own comment, creates the new MICROS project. Then it adds content by hand. An OutputInterface of type TDS13500 gets two relays. Each relay has a name and the lights icon, and they sit in two different rooms, rooms.Keys[1] and rooms.Keys[2]. I skip index 0 on purpose, so the page has a room with no functions that it should leave out. The test then clicks the button through PerformClick.

The button and the page are private fields of the form, and the grids are private fields of the control. Adding public accessors only for tests would widen the product's surface, so I read them with a small reflection helper, Field<T>, using non-public instance binding. Clicking the button may open modal dialogs, and those would block a test run. I start a WinForms Timer that closes every modal form in Application.OpenForms every 300 ms. That works only because modal loops still pump messages. The timer is stopped in finally, and the form and workspace are disposed there too, so a failed assertion doesn't leak state into other tests.

The assertions pin down four things. First, exactly one VoiceInterface<VoiceTable.VoiceTable> exists among the input interfaces, and it is named "Tds 16020". Second, the rooms grid shows the names of rooms 1 and 2, in that order, and not room 0. Third, the items grid, read through DefaultNameColumn, shows only "Lamp 0" at first. Fourth, after CurrentCell moves to the second row, it shows only "Lamp 1". That last check covers reselection: the items grid has to follow the selected room, not keep the first room's data or merge both rooms.

The column names, roomNameDataGridViewTextBoxColumn and DefaultNameColumn, must match the designer's names. I still need to confirm them and the private field names in the project. The test also needs new usings for reflection, Windows Forms and the prosoft and doip namespaces. It probably needs an STA thread as well, and whether the xunit setup provides one needs a check. Nothing in production code should have to change if the feature already behaves as described.